The scene-loading step that asks every client to work out the AI players' levels no longer fits the reworked room raise-event API. It needs to send the same UpdateLevel event, room-cached as before, so AI levels stay in sync for everyone in the match, including later joiners.

Today the loading code sends IDEvent.E_TYPE.UpdateLevel through GPhotonManager.SendRaiseEvent with an empty payload, AddToRoomCacheGlobal and the flags false and true. It only does this when aiPlayer.hashPlayer has entries and aiPlayer.isUpdateLevel is still false. Room event codes are now plain byte constants, and SAPlayManager.OnRaiseEventCB switches on a byte code. The raise-event call also now takes one more trailing argument, so this call site no longer matches.

I cast the code to byte explicitly, which makes the intended type clear. For the new last argument I pass null, because I want the send to behave as before. I still need to check what null means in SendRaiseEvent. I'd rather fix this caller than add a compatibility overload that would hide the old signature. A test should check that loading with pending AI players raises code 3 once, that it is cached for rejoiners, and that OnRaiseEventCB handles it.